The discount analysis screen has no search behind it. Choosing stores and a period and running the search fills nothing, and the total labels keep the values they are reset to before each search. Managers need to see, for each kind of discount given at the tills of the chosen stores over the period, the amount sold, the amount discounted, the share of the pre-discount price, the share of all discounts, and the quantity. Cancelled tickets must not count. The totals of revenue, discounts, items sold and items discounted, with their ratios, should appear in the labels.

Today frmRemises resets its labels in PreProcessSearch (lblArtRatio to "0 %" and the others), but nothing produces rows or totals. I need to override FillGrid to load the grid and PostFillGrid to write the labels. Because FillGrid runs first, I keep the four totals in form-level Decimal fields (totCA, totRemises, nbrVendus, nbrRemises) so PostFillGrid can format them.

The data comes from TicketLigne, joined to Ticket and then to Caisse, so I can filter on c.idMag IN (SelectedMagList()). The period is t.heure >= start and < the day after the end date, which makes the end day inclusive whatever the time. Cancelled tickets are excluded with a bit test, (ISNULL(t.optionTicket, 0) & @annule) = 0, using TicketOptions.Annule. That way a null option counts as not cancelled and other flags are ignored. Dates and the flag are parameters. The store list is formatted into the text, the same way the other searches build it.

I run two queries on the same FROM/WHERE fragment. The first computes the totals over all lines: sold amount, discount, quantity, and the quantity on lines with a non-zero discount. The "items sold" figure therefore covers everything, not only discounted lines. The second adds a LEFT JOIN to TypeRemise, inserted by replacing the single "WHERE" in the fragment. It keeps only lines with remise <> 0 and groups by ISNULL(idTypeRemise, 0) and ISNULL(tr.nom, ''). A discount with no type then still shows up as its own row with an empty name. Rows are ordered by discount, largest first. I could compute the totals by summing the grouped rows instead, but that would lose the undiscounted lines, and those lines are what the item ratio and the revenue need.

I treat pVente as the price after discount, so the price before discount is vendu + remise. pRemise is remise / (vendu + remise), and poidsRemise is remise / totRemises. Every division is guarded to return 0 when the denominator is zero, and the same applies in PostFillGrid for lblTotRatio and lblArtRatio, formatted "P1". Amounts use "C" and quantities use "0.##", since quantities are summed as decimals. FillGrid returns the number of grouped rows. Whether PostFillGrid still runs when that count is zero needs a check in the base form. If it does not, the labels stay at their reset values, which is acceptable.

A test should cover several cases. A cancelled ticket must contribute to nothing. A sale at 23:59 on the end date must be included. Lines without a discount type must group under id 0. A period with no discounts must give empty rows and zero ratios, not a division error. With two discount types, the poidsRemise values must sum to 100 % and the rows must come out by descending discount.